Registrations by uiid against the roam assignment table currently have to spell out field names such as DSDBM_APCO_TRUNKED_ROAM_ASSIGNMENT_TYPE as bare string literals. A typo compiles and only fails when the stored schema is looked up. We want these names available as compile-time constants alongside the table, like the other trunked-roam and network tables, so registrations stay in step with the schema.

This table exposes four readonly IDbField handles: profile ID, system pointer, type and system ID. Each handle is fetched by its literal field name. The existing comment warns that these strings must stay identical to the stored schema. Anything outside the class that needs the same names, such as uiid registrations, probably repeats the literals by hand. Nothing ties those copies to the schema.

I'll add a nested static Columns class with one const string per field, named exactly after the field. The systems table gets the same treatment and the networks table a Columns class of its own, so callers find the names in one consistent place. The name-equals-value convention also means nameof would read much the same. Still, the constant makes the intent explicit and gives a usable value in attribute arguments and switch labels.

Making the fields static is not an option, because each handle is resolved per instance. Leaving the handle resolution on its own literals keeps this change small. Switching it to use the constants is a possible follow-up.

The registration call sites still need a look so they can be moved onto the constants. A test should check that every constant matches its handle's literal field name and resolves to a non-null field against the current schema.